When unzipping a shared library into a category, cancelling the operation after the asset copy has already started can leave a partially copied asset folder, such as "Logo Reveal", in the library's category directory. The user then sees a broken, half-populated asset. A cancelled import should leave the library folder as it was, with no half-copied asset folders left behind.

The existing tests show that UnzipLibraryAsync extracts the package into a temp directory, then calls ILibraryFileCopier.CopyAssetsToLibraryFolderAsync with the category folder (Library/Intros) as the destination, and finally deletes the temp directory. If the copier is cancelled after it has created an asset folder in the destination, the service probably lets the OperationCanceledException propagate and does nothing about what the copier already wrote. The folder stays where it is. I want the service itself to remove any asset folder the copy started in the destination when cancellation happens, while still rethrowing the cancellation so callers see it.

The test I'm adding needs to pin this exact scenario. I'll stub the copier so it creates "Logo Reveal" under the destination it receives (args[1]) and then returns a cancelled task. The test then asserts that the call throws an OperationCanceledException (ThrowsAnyAsync, so a TaskCanceledException also counts) and that the folder no longer exists under _root/Library/Intros. It needs System.Threading for CancellationToken. Cleanup must only touch folders this copy created. Pre-existing assets in the category should not be removed, which is worth keeping in mind when I write the service-side cleanup.